The logging level enumeration used throughout the AxisInterface and VELDADEXInterface code is moving to upper-case member names (TRACE, DEBUG, INFO, ERROR) to follow a single naming convention. This Axis device class still writes its queue-processing, realtime-polling and system-time diagnostics at the old mixed-case Debug level, so it will not build against the updated enumeration. It needs to refer to the debug level by its new name, DEBUG. Each message must keep its current severity and exact text so that filtering and the existing log output stay as they are.

This class writes a group of diagnostic lines through Logger.Instance.LoggerWriteLine, all at ISLoggingLevel.Debug. They cover the A8004 dequeue trace that records the command type and the queue-process GUID, the elapsed-time line after the queue stopwatch stops (written only when commandType is not empty), the entry and elapsed-time lines around StartRealtimePolling, and the entry and elapsed-time lines around GetSystemDateTime. Each message is built from a timestamp formatted as "MMM dd, yyyy HH:mm:ss:fff", the device Address and some context, either by concatenation or with string.Format.

The reason for the work is that the enumeration's members are being renamed to upper case across the codebase. The sibling Axis class switches Trace to TRACE and Debug to DEBUG, the manager switches Error and Info to ERROR and INFO, and the VELDADEX controller switches Trace to TRACE. Once Debug is gone, every reference to it here fails to compile. In this file the whole fix is to point those calls at ISLoggingLevel.DEBUG.

One alternative is to keep the old mixed-case names as extra members on the enumeration, sharing the same values, so that existing callers keep compiling. I am not doing that. Two names for each level would make the convention unclear, and code would keep using both styles. Renaming at every call site is mechanical, the compiler will flag any reference I miss, and the codebase ends up with one spelling. I am also not adding a per-class helper that wraps the level, because that would hide a simple rename behind a new indirection.

The main risk is accidentally changing what gets logged. I will keep every call at the debug level even where the sibling class logs the same StartRealtimePolling and GetSystemDateTime messages at TRACE. Lining the two classes up is a separate decision about severity, not part of the rename. Message text stays byte-for-byte the same, including the "A8004" tag, the "GUID :" label and the "Elapsed Time:" wording, so anything that greps the logs keeps working. The VeryVerbose call near the dequeue also stays as it is. Whether that member is renamed too still needs a look in the enumeration, since a later build error would show it.

Other things depend on the rename and need checking. Every other file that references the old member names has to move together in the same change, or the solution will not build. I also need to look at whether any configuration or code turns a level name from text into the enumeration, for example with Enum.Parse without ignoring case. If it does, saved settings spelled "Debug" would stop parsing and need updating or a case-insensitive parse. And if anything stores or compares the underlying numeric values, I should confirm the rename left those values unchanged. Probably it did, because only names are changing.

For verification, the main check is that the whole solution compiles with no remaining references to the mixed-case names. A focused test would run command-queue processing, StartRealtimePolling and GetSystemDateTime with the logger set to debug verbosity. It should assert that the same messages still come out at the debug level and are still filtered out when the threshold is set higher. That pins down that the rename changed the identifier only, not the severity or the content of the output.